Helper is hard to read because many of its names are misspelled or say nothing. The phone-number regex field has a doubled letter. The phone check keeps its answer in a misspelled local. The message-box helper works with variables called go2 and ui2. The texture conversion mixes underscore-prefixed locals with an abbreviation. I want these names to say what they hold, spelled correctly and consistent with the rest of the codebase. Behaviour must not change: the same validation results, the same message-box parenting and the same texture output.

Today Helper keeps a private static Regex called PhoneNumberrReg, built from the PhoneNumber pattern. UserPhoneNumberIsLegal tests it and stores the answer in a bool called theResule. ShowMessageBox loads the "Prefabs/Message Box" prefab into go2 and instantiates it into ui2. It parents ui2 under the first root object named "root" (using that object's Canvas child) or "Canvas", then activates it, zeroes its RectTransform offsets and calls MessageBox.ShowMessageBox. TextureToTexture2D uses _texture2D, currentRT and _renderTexture. It blits into a temporary render texture, reads the pixels back, restores the previous active target and releases the temporary. None of this is wrong. The names simply misspell or hide what they hold.

The fix is renaming only: PhoneNumberRegex, result, prefab and messageBox. In the texture method I use texture2D, previousRenderTexture and renderTexture. "previousRenderTexture" fits better than "currentRT". That value is the target that was active before the blit, and the existing comment already talks about restoring "the previous target".

The code suggests some tempting tidy-ups. UserPhoneNumberIsLegal could collapse to returning the match result directly. Its userTelNum.Trim() != null guard does not do what it looks like, because Trim never returns null and throws on a null input. I am not touching that logic here. A pure rename is easy to review and should carry no behavioural risk. Any change to the validation belongs in separate work with its own tests. The same goes for the repeated GetComponent<RectTransform>() calls in ShowMessageBox. I rename the variable and leave the calls alone.

A few details need care. PhoneNumberRegex is private, so the field rename stays inside this class. I should still search the project for the old name in strings or reflection, although that is unlikely. In ShowMessageBox the loop variable is go, so neither prefab nor messageBox clashes with it. In TextureToTexture2D the new local renderTexture differs only in case from the RenderTexture type. C# is case-sensitive, so RenderTexture.active, RenderTexture.GetTemporary and RenderTexture.ReleaseTemporary still resolve to the type. texture2D does not collide with the parameter texture either. Public members such as ShowMessageBox, UserPhoneNumberIsLegal, TextureToTexture2D, OrangeColor and AssetBundleUrl keep their names, so no caller has to change.

The same cleanup runs through other managers. In FavoriteManager, obj becomes item, and the shop loop stops reusing the name goodsItem for a shop entry. StoreManager's mb and sb become menuBackSprite and sortBackSprite. In PictureManager, szieid and sizeitem get fixed. That file also has the flag sizeDeleted, which is set when the current size is found in the new group's size_list. Renaming it to sizeInGroup matches what the check does and keeps the "if (flag)" branch reading correctly. That file's LoadFrameComplete also has a vague name, ga, which needs the same treatment. The remaining files should get a quick scan for leftover old names after the build.

Since nothing should behave differently, tests should pin down the existing behaviour rather than anything new. UserPhoneNumberIsLegal should still accept an 11-digit number that starts with 1 followed by 3–9, and reject anything else. ShowMessageBox should still end up parented under root/Canvas or Canvas with zero offsets, and stay at scene root when neither exists. TextureToTexture2D should return an RGBA32 texture with the source's size and leave RenderTexture.active as it was before the call. A clean compile plus these checks is enough to trust the rename.